The inherited station-list forms refer to enum members by names that do not match the shared LanleRix enums. This form uses its own names for the default LanleRix configuration, the query type and the station kind, and so do its sibling forms, each differently. These names probably no longer resolve, so the project does not build, and the query type saved with exported XML may not match the one other forms use. Every station-list form should use the same names for the configuration default, the station-list query type and the plain and container station kinds.

Right now this form sets its `ConfigurazioneLanleRix` field to `ConfigurazioneLanleRix.Nessuna`. In initialisation it sets `TipoQuerySQL_internal` to `TipoQuerySQL.TabellaPostazioni`, and it passes that same member to `SalvaQueryXMLConDialog300` and `SalvaQueryXMLPerAllegatoMail300`. For the station kind it uses `TipoPostazioneLegacy.Fisica` and `TipoPostazioneLegacy.Contenitore`. It assigns them in three places: while reading a row, in the `SwContenitore` branch of that read, and in a second `SwContenitore` branch later on. It also switches on them in two `Select Case` blocks that pick the grid icon.

The sibling forms each use different names for the same things. One uses `Generica`, `Postazione` and `tpqPostazioni`. Another uses `NO_ACCESS_MODE` and `QUERY_CARATTERISTICHE_DINAMICHE`, which is odd for a station list. A hardware form uses `NessunConnettore`. So the cause is not one bad line. The forms drifted apart from whatever names the shared enums expose. The set they are all moving to is `DEMO`, `ELENCO_POSTAZIONI`, `POSTAZIONE` and `POSTAZIONE_CONTENITORE`. I'll bring this form onto that set. The old names most likely don't resolve any more, but I still need to check the enum definitions before assuming that.

I'll rename the references in place instead of adding aliases to the enums. Aliases would keep several names for one value alive and let the forms drift again. I'll keep the mapping exact. `Fisica` becomes `POSTAZIONE` in both the row-read path and the non-container branch. `Contenitore` becomes `POSTAZIONE_CONTENITORE` in the container branch. The two icon `Select Case` blocks change to match, so `IMMAGINE_POSTAZIONE` and `IMMAGINE_POSTAZIONE_CONTENITORE` still pair with the same kinds. The 302 form maps the same way, so the forms agree. For the query type, `TipoQuerySQL_internal` and the two XML-save calls must carry the same member. Otherwise a saved query would be tagged differently from the type the form checks for compatibility.

One thing I'm unsure about is `Nessuna` becoming `DEMO` as the field's initial value. This may not be a pure rename, because the old member may have meant something else. The other forms move to `DEMO` too, so I'll follow them. I'll also check whether this field is overwritten at initialisation before anything reads it, because that decides whether the starting value matters.

Edge cases. The icon `Select Case` blocks only handle the two kinds, so any other `TipoPostazione` value leaves the cell's previous image in place. The rename keeps that as it is. In the row-read path the kind is set to `POSTAZIONE` first and only changed to the container kind when `SwContenitore` is true, so a row with no container flag still shows as a plain station. Visual Basic is case-insensitive, so the 302 form's remaining `TipoPostazioneLegacy.Postazione` should resolve to `POSTAZIONE`. That is worth confirming when I build. I'll also search the whole solution for the other retired names, for example in the MDI window or in modules that read saved XML files. Anything that compares against the old query type while loading XML needs the same update.

For testing, the solution has to compile with every form pointing at the shared names. Then, loading the station list should show the container icon only for rows whose container flag is set, and the plain station icon for the others. A query saved through the dialog, and one saved as a mail attachment, should both record the station-list query type and load back in the same form without a compatibility complaint.